The classic-format importer that builds waternets and their waternet lines is hard to read. The variable that records the last head line a waternet line was created for is named as if it only tracked bottom lines, but top lines update it too. The waterline-creation helper has parameters named after the bottom-line case although it serves both cases. There is also redundant code in the waternet setup. I want this cleaned up so the names match what the code does, with import results exactly as they are today.

Today the importer first marks the original waternet as current and assigns it to `CurrentWaternet` twice in a row. In the per-scenario loop it declares `createdWaternet` as null and assigns it on the next line. Neither does anything useful. Later, in the non-dry branch of the line assignment, one local, `lastCreatedBottomLine`, records the head line number of the most recently created waternet line. The bottom-of-layer branch sets it to `bottomLine` and the top-of-layer branch sets it to `topLine`. Both branches read it to decide `waterlineHasBeenPreviouslyCreated`. So it is really "last created line" for either side, and the name makes anyone reading those conditions think the top branch is comparing against a bottom-only history.

`CreateWaterline` has the same problem. Its parameters are `i` and `bottomLine`, and its local is `createdBottomLine`. Yet it is called for top lines as well. The `isAtTopOfLayer` flag only picks which boundary curves to trace. The integer is a boundary index, and the other integer is simply the key into `lines` for the head line. Calling it `bottomLine` when a top line's head is passed in is exactly the kind of mismatch that slows down anyone investigating the existing comment about `bottomIndex` and `topIndex` being sized by layers but indexed by boundary.

I am choosing to rename the shared tracker to `lastCreatedLine` and keep it as one variable. The code might seem to invite splitting it into separate bottom and top trackers. That would change behaviour, though. A top line would no longer be compared against a previously created bottom line's head, so `waterlineHasBeenPreviouslyCreated` could flip and the set of created lines would differ. This work is meant to be behaviour-neutral, so the shared state stays. Only its name changes, so it tells the truth about it. Likewise, in `CreateWaterline` I rename `i` to `boundaryIndex`, `bottomLine` to `headLineNumber` and `createdBottomLine` to `createdLine`. The logic stays the same: it looks up the head line if present, picks curves by `isAtTopOfLayer`, fills points with the offset, and registers and returns the line only when it has more than one point.

On the duplicate `CurrentWaternet` assignment, I need to be sure the setter has no side effect that depends on being called twice, for example raising a change notification that something relies on. It is probably a plain property or an idempotent setter, but I will check its implementation before dropping the second call. Collapsing the `createdWaternet` declaration into a `var` with the `as` cast keeps the same type and null semantics.

Beyond this file, I should search for any call to `CreateWaterline` using named arguments, since renaming parameters would break those. It is private, so only this class can call it, and the calls I expect are positional. No comments reference the old names as far as I can tell, but I will grep for `lastCreatedBottomLine` to be sure nothing else mentions it.

Since nothing should change in output, the test to lean on is an import regression. Take classic files with several boundaries and external water level scenarios, and compare the resulting waternets. Compare their names, external water levels, which one is current, and the count, points, head line and bottom/top flag of each waternet line, all against results produced before the cleanup. One case should specifically have a top line created right after a bottom line with a different head. That pins the shared-tracker behaviour I am deliberately preserving.